The river mesh generation in the default track mesh generator (`GenerateMeshRiver` and its per-point UV helper) has accumulated clutter. There are leftover variables that do nothing, a temporary that only mirrors the UV offset, and a padding counter named `ddd`. A round-trip cast on the padding UV hides what type is being copied, and two vertex locals are initialised with values that are always overwritten. This makes the code harder to read and produces compiler noise. Please tidy it up so the intent is clear, while keeping the generated river meshes exactly as they are today.

`GenerateMeshRiver` declares `fUMin` and `fUMax` but appears to use neither, so they are noise and should go. It also keeps `fUVpre`, which is set to `fUVOffset` once before the first `AddRiverAllUV` call and again just before each call inside the loop. Nothing changes `fUVOffset` between that assignment and the call, so passing `fUVOffset` directly is equivalent. If anything later in the method still reads `fUVpre`, the compiler will flag it once the variable is gone.

The padding loop pads each branch up to `longestCounts[j]` by repeating a vertex. When a branch has no vertices of its own, the repeated vertex is the last one of the previous branch (`index - 1`). I'm renaming `ddd` to `padCount` so the loop reads as what it does. The UV for padding is currently cast to `Vector3` and then inserted back into `uvs`. I'd rather let `var` take the list's own element type, so the copied UV is exactly the stored one and no conversion happens. I should check the element type of `uvs`. If it is a two-component vector, the round trip was lossless and nothing changes. If it ever held more than three components, the cast would have been dropping data, and removing it would change output. That is worth knowing before calling this purely cosmetic.

In the per-point helper, `startVertex` and `endVertex` are constructed with `new Vector3()` and then assigned in the `i == 0` branch and its siblings. I'll declare them without initialisers and rely on definite assignment. If some branch misses an assignment, the compiler will refuse it, which is better than silently using a zero vector.

No other call sites should need changes, since the signatures stay the same. A test should generate a river chunk and compare vertex, colour and UV lists against the current output. It should include a point where one branch has a zero count, so the `index - 1` padding path is exercised. It should also span several chunks so the starting `lastUVoffset` carries through.